Two bugs need fixing. Deleting a draft leaves its front- and back-side images behind in the Documents folder. An order of five postcards costing 9.95 € goes to the server as 994 cents instead of 995. Stale files build up on the phone, and customers are charged the wrong amount. The tests should catch both.

The draft-deletion test already checks three things: the drafts tab is empty, the gallery clip still exists, and the Movies folder is empty. It says nothing about the rendered side images. Draft deletion now reads the draft's `_FrontSideImage` and `_BackSideImage` database values, deletes each file and clears the key. So I will assert that no file matching "*SideImage.jpg" remains in Documents. Matching that pattern is better than naming exact files, because it also catches a side left over under a different name.

For the price, a euro total like 9.95 multiplied by 100 probably lands just under 995 in floating point. Casting that to an integer cuts it to 994, so the conversion should round rather than truncate. That fix still needs a look wherever the order amount is built. The existing payment test uses `Offer` with per-card flags, where true probably means a card with video. Five false flags give five plain cards, and the task puts those at 9.95 €. The test should check that `order.price.amount` equals exactly 995, since that total triggers the truncation.